When the designer fills in defaults for empty IsSsl, IsStartTls and IsReadOnly settings, it tags them with a parameter type that does not describe a fixed literal. These fallback values should be typed as the fixed constant they are. That way they are handled the same way as other hard-coded defaults across the designer.

Right now, when cfg.IsSsl, cfg.IsStartTls or cfg.IsReadOnly is empty, the code sets Type to Model.MobileParameterType.Value and writes "0", "0" and "1" as the Value. Other designer screens do the same thing with their own types: Priority uses Numeric and IsProduction uses TRUE. Those are all being moved to MobileParameterType.Constant, so this file should follow. It looks like the enum is being reorganised and Constant becomes the single member for a literal default. Part of the same effort also renames Create to New and EqualsIn to In. Probably Value will not survive the reorganisation, so this is needed for the code to compile, not just for consistency.

I only change the Type. The literal strings stay as they are, and IsReadOnly still defaults to "1" while the other two default to "0". Serialized configurations that already store the old type name may need a migration or a compatibility mapping, and I still need to check that. A test should build the screen with all three parameters empty. It should then assert that each ends up with Type Constant and the expected value, and that parameters which were already set are left untouched.